When the player ship is switched off and back on, its input handling breaks. It should ignore input while off, take each input exactly once afterwards, and still fire. Separately, a player gun whose projectile has no shell must still damage its target for every barrel.

PlayerShip subscribes to the brake, steering and throttle events on enable but never unsubscribes. A disabled ship therefore keeps reacting to input, and each re-enable adds another set of handlers. I will add an OnDisable override that calls the base and removes those three handlers. PlayerFireable has a different problem: Start adds the target, fire and camera-yaw handlers when Controllable is set, but its disable path removes them and nothing adds them back. After a re-enable the gun no longer fires. Adding them unconditionally in OnEnable would double them on first start, so I will track a started flag set at the end of Start and re-add them only when started and Controllable. The player test disables the ship, sends 0.5 steering, re-enables it, sends 0.25, and checks that steerInput is 0.25. It then fires and expects two shells and no engine exceptions.

The second test covers a projectile entry whose Shell is null. Firing should still apply the damage of every barrel, and the test pins the enemy at 242 health. The code path that handles a missing shell still needs a look. I probably need to make sure damage is summed across barrels there rather than dropped or applied once.